The internal mail form has gathered clutter that makes it hard to read and review. Several locals are declared and never used. Some names mislead: a dataset named for "Sec" holds the user master list, one named "User" holds system config, and a list called "privileged users" actually holds recipients whose internal mail is disabled. The form also keeps its own private quote-escaping routine, which duplicates what the shared tools object already offers. I want the form tidied so names match their contents, dead code is gone, and quoting follows the common project convention, with no change in behaviour.

The form mixes real logic with leftovers. In tsbtnSend_Click, oDsSec receives the USER_MASTER cache and oDsUser receives SYS_CONFIG. txtEmailMsg reads like a control name but is a plain string. iPriority and oDsCfg are never read, and sPriveledgedUsers collects recipients that MAIL_SETTINGS_USR reports as having internal mail disabled. The attachment and document paths have the same problems: a one-letter f holds a file type, oChe and oSc are vague, bPres is a security check result, and iSpecterSl, strTo and sFile are declared but never used. I will rename these to oDsUsers, oDsSysConfig, sEmailMsg, sDisabledUsers, sFileType, oCache, oSecurity and bAccess, and delete the unused ones. The compiler will catch any remaining reference I miss.

The private EscapeSql helper only doubles single quotes. It is used in the mark-as-read UPDATE on MAIL_RECIPIENTS and when the login-name IN list is built for the mail-settings lookup. The rest of the project builds SQL through the tools object, so a second local helper means two rules for the same job. I will call oTools.CompileSQL at those sites and drop the helper. Before I do, I need to check that CompileSQL doubles quotes the same way, and what it does with a null value, because EscapeSql returned null unchanged. The login name and the date should not be null in practice, but I will confirm CompileSQL does not throw on one.

Several statements do nothing. oDsToCopy is given a new DataSet and then immediately replaced by oDsTo.Copy(). dct is allocated and then overwritten by the PrimaryKey array, so I will read PrimaryKey.Length directly. Assigning null to sSQL, oDsCounter or oFileRow right before reassigning them achieves nothing, and neither does setting bPres to false before the next SM_CheckSecurity call. The (DataTable) casts on Tables.Remove are redundant because the indexer already returns a DataTable. The result of frm.UpdateDocDetailsForAttachments was stored in sMessage1 and never read. I will keep the call because it probably updates oDsAttachments through the ref argument, and drop only the unused local.

One change needs more care. iSlNo starts at (int)Constants.FunctionReturn.SUCCESS, which borrows a return code as a serial number seed. The intent is a 1-based SL_NO, so I will write 1. I still need to confirm SUCCESS really is 1. If it is anything else, this changes the numbering of attachment rows and the primary key built on SL_NO, and I would have to check whether later code depends on the old seed.

I am deliberately not restructuring the goto EndSend / goto End flow or the string-built queries beyond the helper swap. That would turn a readability pass into a behavioural one. The aim here is the same output under clearer names.

For verification, I want a test that opens a received mail as a user whose login contains an apostrophe and confirms MAIL_STATUS and DATE_READ are updated. Another should send to recipients with internal mail disabled and check that the message lists exactly those names, and that sending stops when every recipient is disabled. A third should attach several files and confirm SL_NO runs 1, 2, 3 with SL_NO set as the primary key.